The Traffic test helper builds its own spline way node by node, duplicating the lane setup used elsewhere in the stunt tests. Traffic lanes should come from the same shared setup so that lane layouts stay consistent and only one place needs maintaining.

Right now Traffic creates a "traffic way" GameObject, adds a Spline, and places four SplineNode children at x of -30, 200, 450 and 700 along the given z. It then wraps the spline in a CachedSpline and uses that as the truck's path. That is the same job the Lane helper does, which the file probably already has. I want Traffic to call Lane("traffic way", z) and keep the returned CachedSpline as cached, so the rest of the method (truck prefab, Traffic layer, near-miss volume, sounds) stays as it is.

Before I switch, I need to check that Lane builds an equivalent way. It should use the same name, a y of 0, the same node x positions, and return a CachedSpline wired to its spline. If Lane lays nodes out differently, trucks start or travel elsewhere, and near-miss timing in existing tests could shift. The tests that call Traffic at set x and speed should still pass unchanged. That confirms the refactor kept the traffic path identical.